The "ViewPositionGroup" and "ViewTypeGroup" node groups in the view toolbar take their size from the host control's full width and height. When the control is larger or smaller than its contents, each group ends up far bigger or smaller than the buttons it holds. Background fill and layout then look wrong. Each group should instead be as big as its vertical stack of items needs, so it renders consistently whatever size the parent has.

Right now both group builders call SetSize with base.GetWidth() and base.GetHeight(). That ties each HyNodeGroup to the container's current dimensions, not to its contents. Both groups use NodeOrientation Vertical with the toolbar background color, so the painted area follows the parent instead of the item stack. I want the size worked out from what the group holds. For width, that is one item (m_ItemSize) plus the group's left and right margins, the horizontal gap MARGINE_GAP_H, and an extra 30 of room, which probably covers a dropdown arrow or label next to each item. For height, it is m_ItemCount times one vertical slot, where a slot is m_ItemSize plus MARGINE_TOP and MARGINE_DROPDOWN.

I could have sized the group after adding its children, or clamped it to the parent. But the two builders already share the same layout constants, and a direct formula keeps them identical and predictable. I'll put the same expression in both places. I still need to check that m_ItemCount and m_ItemSize are set before these builders run, because a zero count would give the group no height. I also need to check that nothing depends on the group filling the parent for hit-testing. A test should confirm that both groups report the computed size whatever dimensions the host has.